When I accept an ECAD change in the revision tree but untick some items, for example accepting R1's move and holding back R2's, the held-back items become a separate revision. They are already in the current data, though. Rejecting that held-back revision only marks it Rejected, so R2 stays at its new position. Rejecting it should take those items out of the data and put them back as they were before the change. Undoing the rejection should put them back in so the revision can be decided again. The view should refresh when the data changes this way.

In `clsECADRevisions`, the reject branch of the decision only sets the revision to `Rejected` and marks its instances rejected. It never touches `objECAD`. The tree's menu handler also passes `accept` as the third argument to `AcceptRejectRevision`, which I take to be the apply-to-data flag, so a reject never reaches the data. That is fine for an ordinary revision, whose items are not in the data yet. A revision held back from an accepted change is different: its items went into the data with the accept, and its `UndoData` holds the state from before. Rejecting it leaves the moved R2 in place.

I can't use the existing undo path, which sets `objECAD = r.UndoData` and relinks. That replaces the whole model with a snapshot and would also throw away the R1 part that was accepted. Instead I want a targeted restore on `clsUDTDEF` that walks only the items of the held-back revision's board. These are its non-plated and plated holes, its keepouts per code in `clsBoard.KeepoutCodes`, and every component instance. For each item I look up the same key in the before board. If it exists there I put that version back; if not, I set the item to Nothing so it is removed, since the change added it. Holes need their `Plated` flag to pick the right list in the before board, and a null hole array needs guarding. The reject branch calls this restore only when applying to data and `UndoData` is set. The tree then always passes True for apply-to-data. It works out before deciding whether a restore will happen, and raises `DataMajorChange` after a reject that restored.

`UndoChange` needs a matching branch. If the revision is `Rejected` and still has `UndoData`, undoing it should reapply its changes to the data with `ApplyChanges` unless `keepData` is set. It must keep `UndoData`, so that a second reject can take the items out again. All other cases keep the old snapshot restore and clear `UndoData`. The doc comment should say the data returns to what it was before the decision, not before the revision was applied.

For the test, the baseline gets a second resistor R2 at x 20 beside R1 at x 10. The ECAD change moves R1 to 30 and R2 to 40. The user accepts revision 2 with R2 unticked. The test should pin that R1 is at 30 and R2 still at 40 after the accept. Rejecting the held-back revision should bring R2 back to 20, with R1 left at 30. Undoing that rejection should probably put R2 at 40 again.